When dealing the stock pile, a random draw that matches no card still enables the collider of whichever card was last dealt. The wrong card ends up clickable and its collider flags are overwritten. Colliders should only be switched on for a card that was actually dealt on that attempt.

The deal loop keeps picking x with UnityEngine.Random.Range(1,60) until fddVal reaches fddLim. It scans the 52 cards for a match. On a hit it places the card, sets currentCollider to false, increments fddVal and fddTop, and breaks. After the scan, obj2.collider.enabled, initialCollider and currentCollider are set to true unconditionally. The range includes values that may match no card, so on a miss obj2 still points at the previously dealt card, or at whatever it held before the loop. That card's collider gets re-enabled and its flags rewritten.

I'll track whether the scan actually dealt a card with a local flag that is reset on every pass, and only enable the collider when it is set. This seems cleaner than checking for a match through obj2, which carries over between passes. A test should run misses between hits and check that only cards dealt on a matching pass have their colliders changed.